The valve Move method accepts any command value after argument conversion, even one that is neither Open nor Close. Such a request runs on into the interlock and positioning logic when it should be refused cleanly and flagged as a rejected command. Separately, an interlocked Open or Close rejection can fault when the optional LastCommand variable is absent. Both cases should fail predictably with a proper status.

Right now, once Move_Parameter1 converts successfully, the method goes straight to the interlock and Moving-position checks. Nothing confirms that the direction is actually Open or Close, so any other CommandEnum value gets into the movement handling with no clear outcome. I want to reject it immediately after the type-mismatch check. The rejection should use the same pattern as the other rejections in this method: set e.Status to false, give a LocalizedText message, report the event through m_Manager.Server, set CommandRejected if that variable exists, clear change masks, trace, and return BadInvalidState. That status fits better than BadTypeMismatch, because the argument converted fine and only its value is wrong. Checking early is simpler than adding an else branch deep in the direction switch. The sibling MDIS valve implementation needs the same guard so both servers behave alike.

In the interlocked Open and Close rejection paths, CommandRejected is already null-checked, but LastCommand.Value is written without a check. Since LastCommand is optional, that write can throw a NullReferenceException and turn a clean rejection into a failure. I will guard it the same way. Tests should cover three things: an invalid direction returns BadInvalidState and sets CommandRejected; an interlocked Open or Close on a valve without LastCommand still returns BadUnexpectedError; and valid Open and Close commands behave as before.